Loading genotype data through PGData is unreliable. Load parses every cell as if the two alleles were joined by "/", but the importers join them with the genotype allele delimiter, so their output can be misread. Loading a file by name should accept columns separated by spaces or tabs. The duplicate check in ConvertRaw, which stops on a repeated (assay, marker) pair, must match what the set's Add actually returns, so that duplicates are caught and new pairs are not wrongly rejected.

Today the table-based Load hands the locus columns to Loci.Parse with a literal "/" as the allele delimiter, and the comment says the delimiter is always "/". That no longer matches how cells are built: the importers join the two alleles of a cell with Genotype.AlleleDelim. If that delimiter is anything other than "/", every diploid cell is split wrongly, or not split at all. I would rather pass Genotype.AlleleDelim than keep "/" and make the importers emit "/". That way one constant defines the format, and writer and reader cannot drift apart again. The doc comment for the columns parameter, which promises "/", has to say the same thing.

The file-name overload of Load calls Table.Load with only the file name. I want the column delimiters stated at the call, as space and tab, so that files split on either character come in column by column. I should still check what Table.Load does with a run of several spaces, because empty cells there would shift the columns.

In ConvertRaw, the check that each (assay, marker) pair occurs once compares the result of set.Add with OperationResult.Ok. The set's Add probably returns an int, most likely 1 when the pair is new, so the comparison becomes != 1. I need to confirm that return value in the set class before relying on it.

A test should load a file whose cells use Genotype.AlleleDelim, with columns split by tabs and by spaces, and check the alleles that are parsed. A second test should pass ConvertRaw a repeated pair and expect the PGException, and also confirm that a table of unique pairs converts without error.